Inserting a polled payment, discount or promo row fails whenever the caller has no ID yet, which is the normal case. The insert should succeed and hand back the new row's ID, so polled transactions are fully stored against their transaction summary.

The insert routine builds its output parameter for @transactionPaymentID by passing the ByRef transactionPaymentID value into the SqlParameter name/value constructor. A caller asking for a new ID passes Nothing, so the parameter gets a null value and no type. SqlClient then has nothing to infer a type or size from, probably treats it as a zero-size string, and rejects the command, or at best returns a value of the wrong type. Declaring the parameter as SqlDbType.BigInt with Output direction fixes this. That matches the Nullable(Of Long) the method passes back through its ByRef argument, and it no longer depends on whatever the caller passed in, which an output parameter should ignore anyway.

The promo and discount insert methods use the same pattern and need the same fix. Other output parameters built this way probably need a look too. A test should insert a payment and a discount with the ID starting as Nothing, then check that a positive ID comes back and that the stored rows match their transaction summary.